In the leave application save code, the variables holding the leave start and end dates are named dtLADate and dtLADate1. These names don't say which is the start and which is the end, so the total-days calculation is easy to misread. I'd like the names to make the from/to meaning obvious, with behaviour left unchanged.

Right now the method reads hdNames["LeaveFrom"] into dtLADate and hdNames["LeaveTo"] into dtLADate1. It then works out TmpTotalDays as dtLADate1.Subtract(dtLADate).Days + 1 and takes 0.5 off for FromDateHalf and for ToDateHalf. The code is correct. The trouble is that the "1" suffix is the only clue to which date is the end, so a reader can easily swap the operands of the subtraction. I'll rename the two variables dtLeaveFrom and dtLeaveTo so they match the hdNames keys they come from. That is clearer than adding a comment, and it doesn't call for restructuring the calculation.

This is a local rename only. The subtraction order, the +1 and the half-day adjustments all stay as they are. I still need to check every later use of dtLADate and dtLADate1 further down the method, because any I miss will fail to compile. A test should confirm that TmpTotalDays comes out the same as before, for example a single day with both halves flagged, and a multi-day range with no half flags.